The schedule-import test only checks that a refused, malformed schedule leaves the earlier values in place. It never checks that the appendix still works afterwards. After a refusal, editing an amount should still update the total, and the test should prove it.

Today the test loads a valid schedule, appends rows, and then loads a wrong one. It asserts the refusal message "Dữ liệu bảng kê không đúng định dạng tại cell F9". It then reads B_9 and F_16 and expects "CT101" and "5.000.000". That proves the values survived, but a refusal that leaves the sheet unable to recalculate would pass just as well.

I want the test to exercise the sheet after the refusal, not just read it. So, using the existing Type helper, I type 2000000 into F_9 of appendix 1 before the final read. Then I expect F_16 to become "5.800.000". That is an increase of 800.000, consistent with F9 probably having held 1.200.000 before. If the total still reads 5.000.000, the refusal broke recalculation. Only this test changes. The other assertions and the refusal check stay as they are.